The plan-of-accounts lookups response gives cajas, monedas, account types and business units as single plain strings. Clients can't read the individual options from them. Each should be a proper list of items, and each caja should carry its number, name and business unit, so forms can fill dropdowns directly.

Today PlanCuentasLookupsDTO declares Cajas, Monedas, TiposPlanCuenta and UnidadesNegocio as strings that default to empty. Only Success is typed. The sibling DTOs have the same problem. In PlanCuentaItemDTO, flags such as Habili and Cuecaj are strings, and numeric codes such as Moneda and Tipcue are strings too. PlanCuentasPermisosDTO even types AltaPlancu as a DateTime. The DTOs were probably stubbed with placeholder types. I'd rather type them properly than make every consumer parse strings.

Monedas, TiposPlanCuenta and UnidadesNegocio become lists of ContabilidadLookupItemDTO. I still need to check that this generic lookup shape fits each of them. Cajas needs its own item type because a caja also carries its Unineg, which lets the client filter cajas by the selected business unit. The lists start as empty so an unpopulated response serializes as [] and never as null. The service that fills these lookups probably needs updating to build the lists. A test should assert the JSON shape: arrays of objects, and numeric Numero/Unineg values on cajas.